The background loading loop that turns dropped or passed URIs into documents is hard to read. Its locals carry awkward suffixed names, `uri_1` and `documents_1`, that say nothing about what they hold. A sibling loader that loads from paths is being tidied the same way. This one should read just as plainly, with every URI still handled exactly as before.

The DoWork handler walks the `Uri[]` passed in `e.Argument`. It skips a URI when it is a local file that points at an existing directory, when `ArchiveLoader.IsArchive` says it is an archive, or when its scheme is FTP. For file, http and https URIs it loads through `FileLoadProvider` if `File.Exists(uri.LocalPath)`, and through `UriLoadProvider` otherwise, then collects the result into `documents` for the UI thread. The logic is fine. The problem is the names: `uri_1` and `documents_1` look like leftovers from a clash that isn't there. `documents_1` is easy to confuse with the `documents` list it feeds.

I am renaming them to `uri` and `docs`, matching the `docs` name the path-based loader already uses. I checked that neither name shadows anything else in the handler. `docs` stays declared outside the loop, as it was, so the scope doesn't change. The branch order, the conditions, the provider calls and `i_capture` all stay the same, and so does the comment about the UI thread. No behaviour changes, so the build is the main check. A test that feeds a directory, an archive, an FTP URI, an existing file and an http URI should produce the same documents before and after the rename.